The firmware update window has three problems. Opening a damaged or tampered firmware file crashes it instead of reporting a corrupt file. The firmware read does not cover the intended flash range. Pressing Write starts writing without putting the window into the state that the write flow expects. The update tool needs to handle all three reliably, since a failed update can leave a device unusable.

Three things in the firmware update window need fixing. When a file is loaded, the last line is taken as the MD5 check value and removed, and the rest goes straight into Crypto.DecryptString. If the payload is damaged, that call probably throws. The throw happens before the hash comparison, so the user gets an unhandled exception rather than a message. I'll wrap only the decrypt call. On failure it appends Texts.sFirmUpFileCorrupt and returns false, matching how the loader already reports failures elsewhere. I'm not adding a new error text. A file that decrypts but has the wrong hash still goes through CompareHashes as before.

ThisFirmwareReadStart and ThisFirmwareReadEnd are set from FlashBankMainCodeStart and FlashBankAllOptionsEnd. The buffers they index, readFirmwareRaw and firmwareToWriteRaw, have 0x80 entries, so these bounds probably need to be bank numbers, not addresses. I'll switch to the FlashBankMainCodeStartNo and FlashBankAllOptionsEndNo variants, but the loops that use these bounds still need a check. BtnWrite_Click calls WriteFirmwareStart without setting CurrentState, so I'll set CurrentFirmwareUpdateState.WaitingForWrite first. Tests should cover three cases: a corrupt file returns false with the message, a click leaves the state at WaitingForWrite, and reads stay inside the 0x80-entry buffers.